The routine in Sub that walks a rail between two mesh points and collects the mesh cells it touches is hard to read and easy to break. Its local names say the opposite of what they hold: `x2` holds the current y mesh coordinate, `y2` holds the x, and `xg`/`xd` are the reduced y and x steps. Anyone reading the line-walking code has to swap axes in their head. The variables should be named for the axis and role they really have, and the routine's behaviour and returned cells must stay exactly the same. Similar misleading local names elsewhere should get the same cleanup.

The routine takes the y and x differences between the from and to mesh points (`ys`, `xs`) and reduces them by their gcd from `QUABEREXLib.getGCD`. It then steps from `fm_my`/`fm_mx` one reduced step at a time. At each step it adds the four cells around the current point through `getUseMeshRail_add`, which takes y first and x second. It stops once the point equals `to_my`/`to_mx`. Otherwise it walks along whichever axis has the larger step and interpolates the other axis with a float division truncated to int. When the minor step is zero it adds one more cell offset by one. The logic is sound enough. The trouble is that `x2` starts as `fm_my`, `y2` as `fm_mx`, and `xg`/`xd` are `ys/gcd` and `xs/gcd`, so every expression reads as if the axes were swapped.

I'll rename, not restructure. The current point becomes `my`/`mx`, matching the `fm_my`/`to_my` convention already used in this code, and the step becomes `dy`/`dx`. I could rewrite the walk as a cleaner line algorithm, but that risks changing which cells come back, and callers probably depend on that exact set. So I keep every expression, cast and argument order as it is: the `(float)` interpolation, the `-1` neighbour offsets, the `f`/`d` counters, and `h`, `i`, `g`, `l`. Only the four names change. This matches the cleanup going on alongside it, where names like `fahrenheit`, `a_id`, `a_a` and `ri2`/`we` become `hs`, `sb`, `st` and `rn`.

The risky part is mechanical. The x-major branch guards on `dy==0` and the y-major branch on `dx==0`. In each call, the first argument must stay the y value and the second the x value, so the renamed `my` must land where `x2` was and `mx` where `y2` was. The loop bounds `h!=mx+dx` and `g!=my+dy` and the final advance must pair the same way. I also need to check that no other `my`, `mx`, `dx` or `dy` is in scope in this method, so the new names neither shadow nor clash with anything. The unreadable comment above the break stays as it is. All the divisions keep their current operands, so behaviour for degenerate inputs does not change either.

A test should pin down that the collected cells are identical before and after for a spread of endpoint pairs. The pairs should cover horizontal, vertical, 45-degree, shallow and steep lines, in both positive and negative directions, plus a pair where the from point equals the to point. Comparing the full set or array that comes back, not just its length, will catch a swapped argument that a count would miss.